The player and enemy prefab builders in BattleStage each repeat the same rigged-body setup: fetch the prefab, set its tag and layer, and add an Animator, Rigidbody, CapsuleCollider and RagdollHelper2. Any change to that common body has to be made twice and can drift apart. I want that setup written once and shared, with both prefabs ending up with the same components, tags and layers as today.

PlayerPrefab gets the prefab from Host.Prefab, tags it "big_ba" on layer 10, and adds Animator, Rigidbody, CapsuleCollider and RagdollHelper2 before its own ochi_follow and Hips bone. Enemy does the same with "ene_hon" on layer 9, then adds NavMeshAgent, Pausable, zako and the hp bar. The only differences in the shared part are the tag and the layer. So I'll pull it into one small static helper that takes the name, tag and layer and returns the object. I'm not making the helper take a flag or a callback for the extras: NavMeshAgent and the rest stay in Enemy, and ochi_follow stays in PlayerPrefab.

One real side effect is ordering. In Enemy, NavMeshAgent is currently added right after the Animator, before the Rigidbody. Once the shared body is built first, it will be added after RagdollHelper2. If RagdollHelper2 or the Rigidbody setup reads the agent in Awake, and Host.Prefab hands back an active object, this could matter. I still need to check that. A test should build both prefabs and assert each one's tag, layer and full component set, including NavMeshAgent, Pausable and zako on the enemy.